The shared drawing and button helpers have been reworked, and the settings and leaderboard screens in this part of ArenaGame no longer build against them. Button options are now named differently, key caps take an explicit ink, and the board mode that ranks runs by chosen art is no longer called "Endless", a name that never described it. These screens need to follow the new names so the project compiles again. They should draw and behave exactly as before: the same mode tabs and widths, the same row tags and colours, and the same key hints.

In ArenaGame, the key-hint strip calls KeyCap with a name and a position and relies on the helper's own ink. The settings page's BACK button passes emphasized: true. The leaderboard mode tabs pass color: ModeInk(modeName) to Button. Several places branch on RunMode.Endless: the tab width, where it gets 100 instead of 140, BoardTag, and the row rendering that chooses DrawArtTag and ArtColor. Each of those branches deals with the chosen art, so Endless has been a misleading name for that board all along.

The helpers these calls depend on have moved. From the neighbouring code, Button now takes primary and accent for emphasis and tint, and size for the font, in place of the old fill and font pair. Text has dropped bodyType. canvas.Wrap calls its spacing argument gap instead of trim. WithOpacity is a static on Canvas rather than an extension. KeyCap probably now takes the ink as a required argument, and the enum value is Arts. None of this is a behaviour change. The call sites just have to follow the new names or they will not compile.

I'll update each call in this file to its new form rather than add aliases or shims for the old parameter names. Keeping emphasized or color as overloads would leave two ways to say the same thing, and the other screens are already being moved to the new names. For KeyCap I pass Canvas.TextColor. That is most likely what the helper drew with when it chose the ink itself, but I should check the helper's previous body to make sure the key caps do not change colour. The Endless-to-Arts rename is mechanical. The width stays 100 for that tab and 140 for the rest, and the tag, icon and colour branches keep the same logic under the new name.

ReportText gets a default of "" for its fallback. That lets callers that only want "missing means empty" drop the third argument. Existing callers that pass a fallback keep working, so nothing in this file breaks, though I'm not making any caller rely on the default here.

The rename reaches past this file. Every switch or comparison on RunMode.Endless needs to be updated: the RunModes.Boards list, ModeName and ModeInk, any saved or serialized mode strings, and the online board query. I need to look at whether the mode is persisted or sent by name. If it is, renaming the member could break stored settings or server requests unless the wire name stays the same. There is also a third file that drops a comparison against RunMode.SandboxAdventure, which may be part of the same renaming pass, and I should confirm its new name before building.

Because this is a rename with no visible change, a test should pin the output, not the wiring. The tab for the art board should still be 100 wide with the others at 140. BoardTag in that mode should still give the art name in upper case, or an empty string when the art is unknown. Rows on that board should still use ArtColor for the tag. ReportText called with no fallback should return an empty string when the key is missing or not a string. If the mode is stored anywhere, a round-trip test should show that an existing value still loads as the art board.